The authorizer cache does not reliably pick up a change to the default server role. It loads the default role from the global app settings, but it only learns about changes through a separate server-settings-changed event stream. When the default role is changed through the app settings, the cached permissions can keep using the old role until something else clears the cache. The cache should refresh whenever the default role in the global app settings changes, and do nothing when it stays the same. Permission checks must follow the configured default role without a restart.

Right now AuthorizerCache takes an IObservable<ServerSettingsChanged> in its constructor. It subscribes to that stream lazily, during the first refresh, next to the role-members subscription. OnServerSettingsChanged compares ServerSettings.DefaultRoleId with _defaultRoleId and calls InvalidateCacheAsync when they differ. The refresh itself gets the default role from a different place: _globalAppSettings.GetSnapshot().GetPermissionsDefaultServerRoleId(). So the value being read and the signal that it changed come from two sources. If the setting is written through GlobalAppSettings, it probably never shows up on the ServerSettingsChanged stream, and the cache keeps the old role.

I want the notification to come from the same source the value is read from. I'll drop the ServerSettingsChanged observable from the constructor and the field, and call _globalAppSettings.SafeSubscribe(OnServerSettingsChanged) in the constructor. The handler will take an IGlobalAppSettingsSnapshot and compare its GetPermissionsDefaultServerRoleId() against _defaultRoleId. The comparison, the update of _defaultRoleId and the fire-and-forget invalidation stay as they are, so an unchanged default role still leaves the cache alone. The role-members subscription stays lazy. Subscribing in the constructor means the handler can run before the first refresh. At worst that sets _defaultRoleId and invalidates a cache that is still empty, which should be harmless. I still need to check whether a _serverSettingsChangedSubscription field and its Dispose handling remain, and whether the SafeSubscribe result needs disposing. Every place that constructs AuthorizerCache, including the DI registration and tests, has to stop passing the old observable.

A test should change the default role through the app settings and assert that the cache is invalidated and the next lookup uses the new role. A second test should publish a settings change that keeps the same default role and assert that the cache is not invalidated.